The World script still writes an explicit SecureInt cast each time it stores the level start time, at both places where the timer is reset. The casts add clutter and read as if the conversion were unusual. The wanted outcome is cleaner code in which the level timer behaves exactly as it does now.

World sets multipliedStartTime in two places. The first is at setup, right after the Hud lookup; its comment says the value is set again in StartFadeIn so the timer really counts from the fade-in. The second follows PlayMusic and hud.onResumeGame. Both assign Mathf.RoundToInt(Time.time * 100000) through a (SecureInt) cast. The level-complete code is getting the same cleanup: its timeToUpload values now take a plain int. That probably means SecureInt converts from int implicitly, so the cast adds nothing. Before I drop it, I still need to check SecureInt to confirm that conversion is implicit and not explicit-only.

I am removing only the cast. The 1/100000-second scale and the rounding stay as they are, so the stored value should not change. The setup assignment and the later reassignment keep their order, which preserves the reset at fade-in. A test should pin down that a level's completion time, and the score uploaded from it, come out identical on the same run before and after the change.